Three address tests in the mobile UI test class each repeat the same five steps before they reach what they check: open the address list from the update-address entry, wait for its rows, tap the row for a given address type, wait for the editor page and wait for its pickers to fill. The copies differ only in the address type. I want those steps written once in the class so each test states which address it edits and then goes straight to its own assertions. This makes the tests shorter and keeps the open-and-wait sequence from drifting apart when it changes.

Today EditingTheMainAddressSavesItOnTheCustomer, SwitchingTheCountryBackBeforeTheOtherRegionsArriveKeepsTheState and AnAddressSaveTheServerRefusesShowsTheAlertAndStays each start with the same block. It calls OpenAsync<ManageAddressesView> with Labels.UpdateAddress. It waits until the list has at least one ListItemLayout, then taps the single item whose text equals an AddressType's ToString(). It awaits ShownAsync<ManageAddressView>, and it waits until every FloatLabelPicker in the editor has a non-empty ItemsSource. Two tests use AddressType.Main and one uses AddressType.Mail. All three tests bind the list variable, and nothing later in the lines I can see reads it.

There is no bug in this. The trouble is duplication. The sequence has a real ordering constraint: the pickers must be filled before a test reads or changes them, or the country/state test would race the region load it is trying to provoke. Copying that wait into every test invites one copy to drop or change it. A private helper next to ShownAsync and DoneRefusedAsync fits how the class already factors shared steps.

I'll write an async helper that takes the AddressType and returns both the list view and the editor as a named tuple. I could return only the editor, since that is all two of the tests need. But the first test binds list today, and returning both costs nothing. With a tuple each call site can discard what it doesn't use, `var (_, editor)`, instead of my guessing which handle future tests will want. Passing the type, rather than writing one helper per address kind, keeps a single code path. It also keeps the `Single` match on `type.ToString()`, so an unknown or duplicated label still fails loudly. The helper gets a short summary comment saying what it opens and what it waits for.

Ordering inside the tests matters in one place. In the main-address test, `before = Member.MainAddress` is read after the list opens but before the tap. After the change it is read after the editor is shown and its pickers are filled. Opening the editor and filling its pickers should not change the stored address on its own, so the captured value should be the same. I should still confirm that nothing between the tap and the picker wait writes the member's address. If something does, the test would compare against a changed value. In the country/state test, the cache invalidation of "Regions_MX" still happens after the editor is ready, as it does now, so the race it sets up stays in the same place.

Nothing outside this class has to change. The helper uses only OpenAsync, Tap, Text, Descendants, ShownAsync and AppHarness.WaitUntilAsync, which the tests already call. Other tests in the class that open the address list in a different way, if there are any, still need a look to see whether they can use the helper. I'll leave them alone unless they follow exactly the same steps.

Verification is the three tests themselves. They should pass as before: the main address saves, the country switch keeps the state, and the refused mail-address save shows Labels.Error_SaveAddress and stays on the page. That shows the helper picks the right row for both Main and Mail and hands back an editor whose pickers are already populated.